The breakline initializer methods in the CompanyProfiles generated controllers each build an MVCViewBreakline, store it in a throwaway local, then return that local on the next line. The pattern is noisy and inconsistent across files. Each should return the new element directly, with behavior unchanged.

In the market search repeater initializer, the method builds an MVCViewBreakline with Controller, a formatted Id carrying rowIdxMarketSearchRepeater, and ParentElement set to parent, assigns it to `div`, and then returns `div`. The local is never touched between assignment and return, so it adds nothing. The same shape shows up elsewhere, under names like `ret` and `mvcViewBreakline`. I'll return the object initializer directly, and keep the comment above it and all property values as they are.

Other breakline methods with the same pattern change alongside, including the location ones whose IsVisible delegates must stay as written. I probably also need to look over the rest of the generated controllers for the same pattern. There is no behavior change: the same element comes back with the same Id format and parent. A rendering test that checks the element Ids per row index should pass, and that is what it should pin down.